Asset bundle updating in the game is unreliable. Changed assets are sometimes missed when the remote asset list is reordered or gains entries. When the data bundle version changes, the bundles are never actually reloaded. HTTP error responses from the server are treated as successful downloads. Updates should pick up every changed or new asset, reload bundles on a version bump, and report server errors.

The refresh coroutine loads the cached UploadAssetsData and compares it to the freshly fetched list by position. It loops over the old list's count and compares ModificationTime at the same index. That only works if both lists hold the same assets in the same order. A Debug.Assert checks that the counts match, but it does nothing in release builds. So a reordered list compares unrelated assets, and a longer new list never reaches its extra entries. I will loop over the new list instead. For each item I look up the old entry by AssetId with FindIndex, and I call UpdateAsset when there is no match (oldIndex < 0) or the timestamps differ. A new asset then counts as changed. FindIndex inside the loop is quadratic, but asset lists are probably small, so a dictionary is not worth it here. The now-misleading assert is a separate cleanup.

Two other bugs sit nearby. The version-change branch calls StopCoroutine(LoadBundles()), which stops nothing and starts nothing, so it must be StartCoroutine. The download checks only isNetworkError, so a 404 or 500 response passes as success; I will also check isHttpError. Tests should cover a reordered list, a newly added asset, a version bump that triggers LoadBundles, and an HTTP error that gets logged.